The Razor views in WebClientCore pull in namespace imports they no longer use. The shared _ViewImports brings in Gallerel.Libraries.Client, Gallerel.WebClientCore.Models.Navigation and Syncfusion.EJ2, and some partials also import Models.Routes. This clutters every compiled view and causes unused-using noise. The views should import only what they reference and keep rendering as they do now.

Each compiled view class repeats the directives from _ViewImports.cshtml along with its own. For the ComponentTypeEditFormPartial view, that means line 2 brings in Gallerel.Libraries.Client, line 6 brings in Gallerel.WebClientCore.Models.Navigation, line 8 brings in Syncfusion.EJ2, and the partial itself adds Gallerel.WebClientCore.Models.Routes at line 3. As far as I can tell, none of these is used by this view. I'll drop them from _ViewImports and from the partial rather than suppressing the warnings, since every view inherits the shared file, and this cleans up all the generated classes at once. The C4DiagramViewPartial has the same Routes import and gets the same treatment.

The risk is a view elsewhere that quietly relies on one of these namespaces, for example a Syncfusion EJ2 tag helper or a Navigation model type. Before I remove them I need to search all .cshtml files and add a local @using wherever a view still needs one. The real check is a full Razor build of every view with no unresolved type names, plus a quick render of the admin repository partials to confirm they still show up.